When a request handler throws, the scoped logging middleware logs the error and then swallows it. The request ends as though nothing went wrong, and the app's error handling never sees the failure. Exceptions should still be logged in the request's scope, but they must then propagate to the caller so the response carries an error status.

Today `LogOnUnexpectedError` runs as an exception filter on the catch around the downstream call. It logs the exception and returns true, so the filter matches every exception. The empty catch block is then entered and the exception stops there. Logging from the filter is the useful part, because it runs before the stack unwinds and so still inside the request's log scope. I want to keep that property. Catching and rethrowing would lose it, since the log would happen after unwinding. So the fix is to have the filter return false. The log call still runs, the catch never matches, and the exception continues outward unchanged, with its original stack trace.

Then the catch body is dead code. I'll update its comment and the summary so nobody mistakes it for a handler. A test should build `ScopedLoggingMiddleware` with a delegate that throws and a null logger, then assert that `Invoke` rethrows the same exception type. That proves nothing downstream is silently swallowed.